Throughout the host's scene-wiring code, making an existing scene object clickable is spelled out by hand each time: add a UIButton and push an EventDelegate for the target's handler into its onClick. One file even keeps its own private helper for this. The idiom should live in one shared place, so every menu, popup and row wires clicks the same way as NGUI does, and future changes to click wiring touch one spot.

Right now the map summary symbols' more-info buttons, the menu toggle, and the settings log-out button each call AddComponent<UIButton>() and then add a new EventDelegate(target, handler) to onClick. The same pattern appears in the options dialog's cancel and confirm buttons and in the lift and piste list rows' backgrounds. The recording menu's file has its own private Press helper doing exactly this. Make already offers Button(parent, name), but that creates a new child object. These objects are already in the scene, so that helper doesn't fit. I'll add a sibling in Make, OnClick(button, target, handler), for the existing-object case, and replace every inline copy, including Press, which then goes away.

The behaviour must stay identical: one UIButton is added per object, and its onClick carries a delegate naming the same handler string on the same target. The delegates built with Make.Button and the sliders' onChange are a different shape, so I leave them alone. The tests should drive clicks the way a user would, through Host.User.Click on the button's game object, instead of a local SendMessage("OnClick") helper or a wrapper that takes a UIButton. That way the location-sharing accept and delete buttons and the recorder buttons exercise the real UIButton wiring. The existing flows, such as accepting a friend request, deleting a friend, and recording then playing back a tour, should pass unchanged.